The Launcher's pack store tiles have no test coverage for the library-24 behaviour. Two things need pinning down. First, deleting an installed pack from its tile should remove that pack's whole folder, but only after the user confirms the prompt, and the tile should then stop offering delete. Second, a tile for a pack the signed-in user has no licence for should still show the store's square art for that pack, yet offer neither install nor update, and clicking it must not install anything. Without tests, a regression in either path would go unnoticed.

PackUI is the store tile. It is built from a PackInfo and fills in a name, a version, an art RawImage and four buttons: install, update, delete and purchase. The existing tests start the Launcher through LauncherRun, and that start builds no pack store. So there is no real tile to grab, and I have to build one in the test. I want a small helper, PackTile, that does what the store's creator row would do. It makes a GameObject with PackUI and creates the text, image and button objects. The purchase button gets an OpenURL component, since the tile probably reaches for it. Then it calls Initialize(info). One detail matters here: the tile finds the Launcher by the scene's "Launcher" tag. So the helper has to tag the object holding the Launcher first, or the lookup in the tile will find nothing.

For the delete path I run offline. Nothing about deletion should need the server, and being offline keeps the tile from doing any network work. I make a pack folder under InstallLocationManager.PackPath("AnnForest"). It holds a Tiles subfolder and a Forest.rwmeta file, so the delete has to be recursive and not just clear out files. The PackInfo marks the pack as installed, so the first check is that the delete button is active. If it weren't, the rest of the test would prove nothing.

Calling DeletePack alone must not touch the disk, because it should only raise a YesNoPrompt. I answer that prompt with true and then use RunUntil to wait for the delete button to go inactive. The removal may well finish over later frames and not at once. After that the folder must be gone. I'm not adding a test for a "no" answer right now. Still, going through the prompt makes it clear that confirmation is part of the flow.

The licence test needs the online run and a signed-in user, because art is fetched from the store. I put a JPEG under the fake server data at files/content.example/StoreContent/Pack Images Square/QuavobexCastle.jpg. It is encoded from an 8 by 4 texture, which lets me check the width later. That shows the texture came from the download and isn't a placeholder. The PackInfo here uses the constructor without the installed flag or a texture, so the tile has to load its own art. I wait until myPackArt.texture is set.

Then come the refusals. Install and update must both be inactive. A left click on the tile, sent through ExecuteEvents with a PointerEventData, must neither create the pack folder nor put "QuavobexCastle" into UpdateManager.installQueue. Checking the queue as well as the disk matters. An install is probably queued before anything is written, so looking only at the folder right after the click could miss a refused install that actually went through. I'm not going to describe or probe how the licence decision is made. The test only states what the user should see when no licence is held.

The test file needs UnityEngine.UI for RawImage and UnityEngine.EventSystems for the click. In the same area, the export tests get a folder-export case covering library-19. It copies the user's own note files and refuses pack content. That fits next to these library tests.